The code that opens the user manual keeps the version suffix of the PDF file name, such as "V_1_2", in a variable called `regEx`. It is not a regular expression, so the name misleads anyone reading or maintaining it. The variable should get a name that says what it holds. Which manual file opens must stay exactly the same.

This method takes `AssemblyVersion`, cuts it at the last dot, and builds a string from "V_" plus the version with dots replaced by underscores. That string is held in `regEx`. It goes into two paths under the DOC folder of `Application.StartupPath`: a Spanish manual ending in "_es_firmado_por_MELROTOR_SYSTEMS.pdf" and an English one ending in "_en_signed_by_MELROTOR_SYSTEMS.pdf". No pattern matching happens anywhere. The name `regEx` suggests a match is planned, and someone could wrongly "fix" the string into a pattern or escape it.

I'll rename it to `manualVersion` and use it in both paths. The expression and the string concatenation stay as they are, so the file names do not change. I'm keeping the change to the rename and not moving path building into a helper, because the goal is readability without touching behaviour. The variable is local to this try block, so no other code should refer to it. A quick check that the method still builds and still opens the right Spanish or English PDF is enough.